Decoding an NVMe controller identify structure gives wrong values for three fields. The RTD3 resume and entry latencies come out wildly off. The "first firmware slot is read-only" flag is reported for a drive whose slot 1 is actually writable. The firmware slot count and this flag also appear to overlap. Tools that show power-state timings or firmware update capabilities need these fields decoded correctly.

Right now `Rtd3ResumeLatency` and `Rtd3EntryLatency` read a 16-bit value at 0x54 and 0x58. They multiply it by 1000 and pass the result to `TimeSpan.FromMilliseconds`, so the raw number is treated as seconds. These fields are 32-bit and count microseconds. A drive reporting 200,000 µs comes out very wrong, both because only the low 16 bits are read and because the unit is off by a large factor. I'll read `ToUInt32` at each offset and build the value with `TimeSpan.FromMicroseconds`, which drops the double arithmetic. I'm keeping the existing rule that zero means "not reported" and yields null.

In byte 0x104, `FirstFirmwareSlot1IsReadOnly` is defined as 0x02, but bit 1 is the lowest bit of the slot count that `FirmwareSlotCount` extracts as (byte >> 1) & 7. The read-only flag is bit 0, so it should be 0x01. Once it is, the flags use bits 0 and 4 and no longer collide with the count, so the doc comment should say that instead of describing an overlap. A test should write 200,000 and 70,000 µs at the latency offsets and expect 200 ms and 70 ms. It should set 0x104 to 0x02 and expect a slot count of 1 with the read-only flag clear. That byte is exactly the case the old enum value got wrong.